In the earthquake shock code, `DoShock` keeps the shock's centre in a local variable called `transform`. That hides the component's own `transform` and reads as if it were a Transform, not a Vector3 position. I want clearer naming here and in the other force-field code, with gameplay left exactly as it is.

Right now `DoShock` in `cutremur` copies `this.transform.position` into a local named `transform`. It passes that Vector3 to `Physics.OverlapSphere` and then to `AddExplosionForce` for every non-null, non-trigger collider that has a rigidbody and isn't our own object. It works, but the local hides the inherited member, so any later edit that writes `transform` expecting the component gets a position instead. I'll rename it to `explosionPos`. That matches the name `campForta` already uses for the same idea, and it lets the first line read plain `transform.position`. In `campForta` I'm renaming the unclear loop variable `uaa` to `col` so both loops read alike.

This is a pure rename, so nothing should behave differently. The sphere centre, `damageRadius`, the upward modifier of 5 and the skip conditions all stay as they are. A test should check that a rigidbody near the object gets the same force, from the same point, as before.